The Shell32 interop classes for the folder view and its hosting control give no way to subscribe to the view's events. A caller cannot attach a handler for SelectionChanged, EnumDone, VerbInvoked, DefaultVerbInvoked or BeginDrag, even though the shell raises them through the DShellFolderViewEvents source interface. Anyone who hosts or automates an Explorer view therefore has to poll or write COM plumbing by hand. I want those five events available as ordinary .NET events on these classes, with handlers really connected to the shell object when added and disconnected when removed.

Right now three coclass declarations in this file stop short of events. The class with CurrentViewMode and SelectItemRelative, the class with GUID 9BA05971-F6A8-11CF-A442-00A0C90A8F39 and SetFolderView, and the class ending with Script and ViewOptions only have extern methods and properties. The second one already says it sources DShellFolderViewEvents through ComSourceInterfaces, but nothing on the .NET side exposes that. The DShellFolderViewEvents_Event interface exists, but it is empty and has only ComVisible(false), so there is nothing to subscribe to and nothing to route a subscription to a connection point.

The missing piece is the standard shape the runtime expects for COM events. There is a source interface (DShellFolderViewEvents), an event interface that declares the .NET events and carries ComEventInterface naming the source interface and a provider, and a provider that turns add and remove into Advise and Unadvise on the object's connection point. With that in place, the coclasses only need each event declared as a virtual extern event with InternalCall on its accessors, and the runtime wires them through the provider. I declare the same five events, with the same handler delegate types, on all three classes, because they all fire the same event set. I don't hand-write accessors on the coclasses. That would bypass the runtime's provider lookup, and it would not match how every other member here is declared.

For the provider, I considered one shared sink that fans out to multicast delegates. I chose one sink per handler, with its cookie stored on the sink. Each add becomes one Advise, and each remove finds the first sink whose Handler equals the delegate and unadvises exactly that cookie. Removing a handler that was never added then does nothing. Adding the same delegate twice gives two sinks, and each removal drops one. The connection point is looked up lazily on the first add, using the GUID of DShellFolderViewEvents.

The sink implements DShellFolderViewEvents, so the shell calls every method on every sink. Each method therefore checks whether its handler matches its own event type and ignores the rest. For the three bool-returning events, a sink whose handler is for another event has to answer something. It returns false, which I take to mean "not handled", so an unrelated sink does not claim a verb or a drag.

The signatures in the sink have to match the delegate types exactly. SelectionChanged and EnumDone return nothing, and the other three return bool. The event interface must list the same five events as the coclasses, or the declarations will not line up. I still need to check that these coclasses really implement DShellFolderViewEvents_Event in their declarations. They probably do, since the events are added to them, but that is worth confirming.

A test should not need a real shell. I can get the ComEventInterface attribute from the event interface, check that its source interface is DShellFolderViewEvents, and create the provider with a fake object that is both the connection-point container and the point itself. The test should check four things. Two handlers produce two advised sinks. Calling SelectionChanged on every sink runs the selection handler once. VerbInvoked returns true only from the sink that holds a verb handler and false from the other. Removing both handlers leaves no sinks, and each Unadvise must hit a cookie that is actually registered.